The delegate wrapper types in CompilerGenerated have short, meaningless names like so, ss, sp, sl, sq and ua. Call sites don't say what signature each one wraps, so they are hard to read and easy to misuse. Each type should get a name that describes its signature, used the same way everywhere.

In this file, MapView's instance() registers a restart callback through CompilerGenerated.so. That callback takes no arguments, clears singleton and returns null. The fetchMapTiles.php request passes its reply handler through CompilerGenerated.ss, which wraps a delegate taking a HashObject. The same pattern repeats in Scout, Research, Payment, Attack and Building, along with sp (object argument), sl (no-argument handler), sq (error callback) and ua (predicate over object). Nothing about so or ss tells a reader which is the restart func and which is the network reply handler. I'll rename them by shape: ObjectFunc, HashObjectHandler, ObjectHandler, NoArgHandler, ErrorHandler and ObjectPredicate.

This is a pure rename. Behaviour doesn't change, and the delegate bodies stay as they are. I'm renaming the types themselves rather than adding aliases, because keeping the cryptic names alive would leave two spellings in use. That means every reference across the project has to move together, including declarations such as Attack's local of type ua. Otherwise the build breaks. The build succeeding is the main check. A light run-through of restart and one network request would confirm that the callbacks still fire.